Two bugs need fixing, each with a regression test. First, an empty or null ProtectedString does not encode cleanly: it throws in secure mode and passes null to GetBytes in plain mode. It should give an empty byte array. Second, a request message read back from a stream reports the wrong message length in its header, so it does not match what the writer put there.

In ProtectedString, GetEncodedByteArray throws when secure is null in secure mode. In plain mode it hands a null string to GetBytes. I want a null stored value to give an empty array in either mode, so I check IsNull() first. The "" case in the test probably maps to that null state, but I still need to check that ProtectedString("") really reports IsNull(). For the request reader in App.Core, the constructor calls setMessageHeader() and setRequestHeader() right after storing msg. That happens before the object key, operation and data length are read, so the computed length comes from empty fields. Moving both calls to after SetDataLength means the length uses the real values.

The first test only needs to assert that encoding "" with UTF8 returns no bytes. The second encodes a RequestMessage with a key, the operation "op" and data length 5, then writes 5 body bytes and rewinds. It reads the header, builds a request MessageReader from it, and asserts two things. The request's header GetMsgLength must equal the outer header's, and GetDataLength must be 5.